The view model that saves a timesheet together with its source record, including the path that saves one timesheet against several inspection records, no longer lines up with the timesheet view model's current validation and save members. It still calls the old validate method and the old short save method. It should validate and save through the timesheet view model's current API and keep the same behaviour. A single save must divide by one with no minute remainder and no fresh item ids, and the commit flag must still be honoured.

Right now this view model finds the TimesheetViewModel among its Tabs and calls Validate() on it. Later it calls a Save overload with the source table name, id and unique id, then the commit flag, and in the multi-record loop also divideItemsValuesBy, !firstCommit and true. The timesheet view model now offers the full SaveAsync, which is being made public, and a validity check under a different name. The short Save wrapper probably no longer fits, so these call sites have to move over.

I'm not adding a fresh wrapper for this. I'll call SaveAsync directly, since its parameter list is already explicit. The argument order is different, though. SaveAsync takes divideValuesBy, addMinutesRemainder and newGuidsForNewTimesheetItems after the source table name, id and unique id, and commitChanges comes last. The old calls put the commit flag fourth. So each call has to be reordered, not just renamed. For the two single-record branches I pass 1, false, false, then _parameter.CommitChanges. Its doc comment says divideValuesBy must not be zero once hours, minutes or quantity are set, so 1 is the neutral value. In the per-inspection loop I keep the values the old call passed: divideItemsValuesBy, !firstCommit and true. Only their position changes. Validation becomes a call to TimesheetViewModelIsValid(), and its result is still read through Valid, NumberBlank, TimeBlank, QuantityBlank and ViewModel. Whether that result type really matches what this code reads still needs a check.

A test should check the arguments at each call site. A single save should get divide 1, no remainder and no new GUIDs, and the commit flag should be passed through. The multi-record path should pass the divisor and the remainder and GUID flags in the right positions. It is easy to swap those booleans by accident and nothing at compile time would catch it.